The fund detail report in the payment registry fails whenever several registry lines share a region. It should print one report per distinct region, but it tries to go through as many passes as there are detail lines. For a registry with three lines in two regions, it runs past the end of the region list instead of producing the two regional reports. Fund reports for ordinary multi-patient registries therefore break. The wanted outcome is exactly one report per region, with no failure, however many lines share a region.

Today, after checking that paymentDetails has entries, the code sorts them into printCount. It then sets loop to printCount.Count(), the number of detail lines. Each pass of the for loop does not index the details, though. It rebuilds the distinct region list from the current details and indexes that list by i. The existing comment even states the assumption: the region list must be at least as long as the detail count. That only holds when every detail has its own region. When two details share one, the region list is shorter and the later passes index past its end. That is the root cause.

The fix is to make the loop bound match what the body indexes. I set loop from PaymentReport_FundReportDetail_GetRegion(printCount).Count, the same helper that builds the region list used inside the loop, so the bound and the indexed list come from the same source. I choose this over changing the body to index details, because the report is meant to be one per region, not one per patient. The empty case stays as it is: loop is 0 when paymentDetails is empty. The comments need rewording so they describe the region count rather than the old assumption. While I am in the file, the using directives for the EPGU BLL, the GISGMP and Operation domain types and the GISGMP UI helper look unused and can go, pending a successful build.

A test should use a registry where two details share a region and a third is in another one, for example regions 52, 52 and 45. It should check that the fund report runs without an index error, that it writes exactly two regional reports, and that no report for a missing region appears.